The rent-details panel is hard to read. The upload success callback has a misspelled, vague name, and its string argument and the load callback's argument have meaningless names. The rarity-to-sprite switch compares against bare numbers 1–4, so readers have to guess which tier each one means. This is part of a wider naming cleanup across UI panels. I want the code to say what it means, with no change to behaviour.

In the confirm handler, the callback passed to PokemonRentMgr.Instance.UpLoadAssistPkmToServer is named SucessBack and takes strback. That string just gets forwarded to Panel_PokemonRent.Instance.GetDataFromServer, so I'll call the callback onUploaded and its argument info. In the return button handler, the LoadUINoMaskNP callback parameter g1 is never used. Renaming it to ui is purely cosmetic. These are local lambda names, so nothing outside the method can depend on them.

The rarity switch maps pokerare values 1, 2, 3 and 4 to the sprites "Ordinary", "Elite", "Rare" and "Celestial". I'd rather label each case with the rarity enum, PkmRare.Rare, HighRare, SuperRare and UltraRare, than leave magic numbers. The cast to int is needed because pokerare is an int. That keeps the method signature and every caller unchanged, which is why I'm not switching the parameter type to the enum. The key risk is that the enum's underlying values must really be 1 through 4, in that order. If Rare were 0, every rarity would shift by one tier. I still need to check the declaration before relying on it. The sprite names stay exactly as they are, even though "Rare" sitting under SuperRare looks odd, because they are asset names. A simple check is that each of the four values still picks the same sprite as before.